Several controls on the camera settings form have meaningless or misleading names: button1 for one-shot white balance, button2 for the save button on the colour tab, trackBar4 for saturation, a strobe polarity combo named "Priority", and a shared CCD click handler named for one camera. Give them names that say what they do, and keep the form and its tests working.

The settings form uses designer default names. button1 runs one-shot white balance, button2 is the save button on the colour tab, and trackBar4 is the saturation slider; button1 and trackBar4 each have only a doc comment to explain them. comboBox_StrobePriority actually sends CameraSetStrobePolarity. raB_CCD1_Click is wired to all six selectors. I rename these to button_OnceWB, btn_SaveColor, trackBar_Saturation, comboBox_StrobePolarity and raB_CCD_Click, along with their handlers. Once the names say what the controls are, the doc comments on the old fields are no longer needed.

The tests find controls through a string lookup, Control<Button>(form, "button1"). A rename does not break the build there; it breaks at runtime. So the white balance test and the InlineData for the colour-tab save theory must switch to the new names. The raB_CCD fields themselves stay as they are, because their trailing index is int.Parsed. The designer's event wiring probably needs a look too, so that every handler reference follows its rename.